When a probe head rotation request fails in the CMM tool-setting path, the "rotation in progress" state stays set. Later operations that wait on it then stall or time out. A failed rotation should leave no rotation marked as pending, so the next command starts clean.

In CmmSetTool, the code issues the probe head rotation, and if the return code is not RET_OK it traces "Error rotating PH" and bails out. The first path also marks alignment invalid, queries the error and returns. The second path returns RET_TASK_FAILED. Neither clears m_PHRotInProgress. The flag is probably raised before the rotation call, and on success it is lowered elsewhere, most likely by the completion event. On failure no completion event comes, so the flag stays true. The next wait loop, which polls every 100 ms and gives up after 10000 ms, then probably times out for no real reason.

The fix is to clear m_PHRotInProgress in both failure branches before returning. This is local and explicit, and it keeps the completion handler as the only clearer on success. I also reword the comment on the wait loop: "does not set the flag" now reads "does not raise the flag", because this method now does lower it on error. Tests should drive each rotation failure and check that the flag is false afterward, and that a following rotation proceeds instead of waiting out the timeout.